There are no end-to-end tests of a flight run as a user runs it from the start program. Add them for the flight jobs: taking off from the departure runway, the world loading behind the overlay, the plane flying under throttle and tilt with the camera following, and the autopilot. The scripted steps that reach a flight should be shared, not copied into each test.

Today game_run only knows how to locate start.dll, make a fresh data folder and run a command script. Every flight test would have to spell out the same long tap sequence itself: choose English on the ATC language page, go back to the main menu, search Arlanda and Landvetter, and pass through to the calibrate page. I am putting these steps on game_run as shared constants. boot covers the first run, route covers the trip from the main menu to calibrate, flight adds the calibrate tap and a long frame wait so the world loads and the tower clears take-off, and take_off gives full throttle and then a second of pitch-up. The pieces stay separate because the loading test has to stop right after the calibrate tap to check the overlay.

The route has to clear "Arlanda" from the search box before it types "Landvetter", so it sends backspaces. Taps use screen coordinates, so the constants depend on the current layout. The tests should pin the saved prefs, the spawn pose and the tower message. In the scene setup, the plane's rigidbody mass and inertia need retuning so tilt gives believable turn rates. The atc wiring in that setup also probably moves elsewhere.